Several configuration bugs need fixing, because saved files and imported networks come back wrong. The width and height boxes go stale after the canvas is rearranged, trimmed or imported, and the file then stores those stale values. On machines that use a comma decimal separator, saved numbers do not load back. A bad link in a Mininet import escapes the import's error reporting. Imported PC links keep the host's ethN port index instead of 0. Switch end ports are not counted as occupied. A lone leading digit in generated IDs is lost. Cancelling Save As marks the work as saved. Negative sizes are accepted. Shrinking a switch removes ports from inside the range it keeps.

I start with the size boxes. WriteConfiguration writes configAreaWidth.Text and configAreaHeight.Text, but RearrangeArea, TrimExtraSpace and the imports resize configurationArea.DrawingArea directly, so the boxes can hold old numbers when the file is saved. I could update the boxes at each of those call sites, but any new resize path would then have to remember the same step. I will handle DrawingArea.SizeChanged once in the constructor, next to IDGenerator.FreeAll, and copy Width and Height into the boxes there. I need to check that writing to the boxes does not run ValidateConfigurationAreaWidth again in a way that fights a resize already in progress.

Next is serialisation. Every "F" format and the flow Throughput call use the current culture, so under some locales the decimal separator is a comma. XmlSerializer reads numbers in invariant form, so I will pass CultureInfo.InvariantCulture to each of those calls. The integer IDs and port indices can stay as they are, since they contain no separator. A test should save under a comma-decimal culture and load the file back.

The Mininet import builds its links after the reader is closed, outside the try block. A name missing from myAppIDEncoding, or an ethN that int.Parse rejects, is therefore thrown out of the method. I will move the whole loop to the end of the try block. The catch shown only covers IOException, so I still need to check which handlers follow it, because KeyNotFoundException and FormatException are probably reported only if a broader catch exists. I will leave the unused ints2 and the name-based switch as they are. I will fix two bookkeeping errors in that loop, though. A PC has a single card, so PortIndexStart or PortIndexEnd should be 0 no matter which ethN the host used. The end-side Switch case also needs to increment NumberOfOccupiedPorts, as the start side already does, or a switch at the end of a link is undercounted.

In the ID helper, when one digit is left over after taking pairs from the right, the current code inserts "0" followed by numbers.Remove(numbers.Length - 1, 1). That removes the only digit left and keeps nothing. It should insert "0" followed by that last character instead. The doc comment's "CS123" example also has one group too few, so I will correct it. An odd-length name such as "CS123" is the case a test should cover.

In the save handler, IsChanged is cleared after the if/else, even when the Save As dialog was cancelled. I will clear it only after WriteConfiguration runs on lastSaveLocation. I still need to confirm that the Save As path clears the flag itself when it succeeds, because otherwise a successful Save As would leave the work marked as changed. For the size validators, Int16.TryParse accepts negative numbers and sends them down the shrink path. I will require the value to be at least 0 and treat anything else like text that is not a number.

Finally, the switch port-count code shrinks by calling RemoveAt(n-1) in a loop until the list has n entries. That deletes slots inside the range it keeps, so links plugged into later ports move to other indices. RemoveRange(n, Count - n) cuts only the tail. A test should shrink a switch with a link on port n-1 and check that the link is still at that index.